The test suite repeats two step sequences across many test classes: the title-to-main-menu walk that closes the mission notice, and asking SceneManager for a scene then waiting a second. Each copy can drift, so both should live in one shared place that every test uses.

Right now MatchModesTests builds a match by calling MonoBehaviourSingleton<SceneManager>.I.ChangeScene("Match") and then game.Do("wait 1"). Its tournament test spells out the menu walk inline: "wait 1", "press TouchStart", "wait 1", "press TouchOK", "wait 0.1", followed by its own steps. ContentsTests, ScoringTests, MissionTests and CharaSelectTests repeat the scene-change-and-wait pair. MainMenuTests repeats the menu walk. GameSettingTests keeps its own private static ToMenu helper for it.

I'm putting both sequences on the Game helper so they sit next to Do and Show, where every test already has them. ToMenu takes params string[] so callers can tack on their next steps, which needs System.Linq for Concat. Open changes the scene and then waits 1. GameSettingTests' private ToMenu goes away, and every call site switches over. No test's meaning should change, so the existing assertions stay as the check that the steps still run the same.